CoE SDO transfers built and parsed by this code do not work. The control byte of outgoing request headers ends up zero, so the slave never sees the intended command, toggle, last-segment or complete-access bits. Encoded upload requests put the wrong values in the wrong header bytes and never reach the caller's buffer. Decoding responses either throws or reads the wrong fields, and it reports fragment sizes and data pointers that do not match the frame. Expedited, segmented and upload-segment SDO exchanges should produce correct on-wire frames, and their responses should be decoded into the right sizes and data locations.

The header initialisers for download-initiate, download-segment, upload-initiate and upload-segment call helpers such as SDOC_SET_CS, SDOC_SET_CA, SDOC_SET_LAST and SDOC_SET_T with sdoHead as an argument. sdoHead arrives by ref, but these calls pass it without ref, so the helper probably works on a copy. After MemReset, sdoCtl is left at zero. I'll write sdoCtl directly with explicit masks. The command specifier goes in the top three bits, (cs & 0x7) << 5 kept under mask 0x1F. Complete-access and toggle share bit 4 (0x10), and the last-segment flag is bit 0. This keeps the bit layout visible at the call site and does not depend on how the helpers pass their arguments.

In coeSDO_Encode_UpldReq, Marshal.PtrToStructure(pDestBuf, pDest) uses the overload that fills an existing object. If TMboxDgrm_CoeCommon is a value type, that call fails or fills a boxed copy. Even if it worked, nothing copies pDest back into pDestBuf, so every field the function sets is lost. I'll use the typeof overload, which returns the copy, and end the function with Marshal.StructureToPtr(pDest, pDestBuf, false). The CoE header itself is also wrong. Type is set to CCS_UPLD_INI_REQ, which is an SDO command specifier, not a CoE service type. The two bytes are then written into MbxHead[0] and MbxHead[1], which hold the mailbox length. I'll set the type to COE_CMDTYPE_SDOREQ and write it into CoeHead, with the number in byte 0 and the type in the upper nibble of byte 1.

Decoding has the same PtrToStructure problem, and the same fix applies. It also reads sdoCtl, index and subIdx from MbxHead[0..3], which are mailbox header bytes. Those should come from the struct's SdoCtl, Index and SubIdx fields.

The size handling checks pFragSize > 0 and pComptSize != 0 before writing. That only makes sense as a pointer null check. Here it tests whatever value the caller passed in, so a caller starting from zero never gets a size back. I'll drop those guards and always write the sizes. The data pointers are built by calling StructureToPtr into IntPtr.Zero, which writes to a null address. The offsets only make sense relative to the received frame anyway, so I'll start from pSrcFrmBuf. The expedited and segmented-initiate offsets stay as they are. The upload-segment offset is currently SIZE_DGRAM_HEADER, which goes past index and subindex that a segment frame does not carry. It should be mailbox header plus CoE header plus the one control byte. For the last short segment, the seg bits encode how many of the seven bytes are unused, so the size is 7 minus that field, not the field itself. The expedited size is already computed as 4 minus the size bits, and that stays.

Callers of these functions probably need a look to confirm they pass real buffers and expect sizes to be overwritten unconditionally. I'll leave the expedited path's reliance on the size-indicated bit alone. SDOC_GET_CS and the other getters take a byte value, so reading through them is fine.

A test should encode an upload-initiate request into a byte buffer and check the mailbox length, the CoE header bytes (type in the upper nibble), the control byte's command bits, and the index and subindex. A decode test should feed an expedited upload response and check the fragment size and that the returned pointer lands on the data bytes. A segmented-initiate response should yield the complete size from its four data bytes. An upload-segment response with a minimum-length mailbox should yield 7 minus the seg field, and its data pointer should sit right after the control byte.